When the Combat scene is played headless, the printed output shows the round, clock, HUD status and each fighter's meters, place, state and animation. It shows none of the rest of the HUD. Round banners, KO, time over, perfect, draw and "player N wins" never appear. Neither do the bar details such as gana stock, the elemental icon, guard, victory pips, the combo counter and alerts. The winner screen and the pause and training menus are also missing. I want each of these printed as it changes, so that a test or a player reading the log can follow a match to its end and through its menus.

Right now Watch() registers a handful of watchers with Host: one for round, clock and HUD status, and one FighterLine each for PlayerLocal and PlayerRemote. Host keeps the last value it saw per watcher, so a line appears only when something changes. Everything else BraveryHUD puts on screen stays silent. A KO can happen, the match can be won, and the pause menu can open and close, and the log shows only the status field moving. I want the round tests to assert the exact sequence of banners. I want the pause tests to assert which menu entry the cursor is on. So those things need their own lines.

I'll add five watchers, named banners, P1 HUD, P2 HUD, winner screen and pause. Each is a small function that reads BraveryHUD.Instance. I keep them separate because they change at very different rates. If they were folded into one line, every combo hit would reprint the pause state and the banners. With separate watchers, a test can filter on a prefix such as "banners: " or "pause: ".

I'll read what the HUD actually displays rather than hooking its methods or reading game-logic fields. That means activeSelf on the banner objects, sprite identity, fillAmount, and the positions of cursors. The log should say what a player sees. Reading it passively also leaves BraveryHUD untouched. Some values are only encoded in sprites. The round number is the index of RoundNumber.sprite in RoundNumbers. The winner is the index in WinnerNumbers. The combo digits are indices into hitFont, and the tens digit counts only while its image is active. The combo counter slides off screen rather than hiding, so I treat it as shown only while the absolute anchoredPosition.x is under 843. Gana is shown as the index of the active bar, plus the fill of that bar when it is one of the first two. Guard reads "broken" while the break icon is up, otherwise the shield sprite's name. The menu cursors only move, so PauseRows and TrainingRows map their localPosition.y to entry names with Mathf.Approximately. The exit confirm reads Yes or No from the sign of x.

Edge cases matter. Before the HUD is set up, alertDisplay is probably still null. So the banner, bar and pause watchers return null, which I take to mean nothing is printed yet. The winner screen returns null whenever WinScreen is inactive, so it only speaks during the ending. It notes "(opening)" until finishedWinnerScreenStartup is set. A player cursor reads "rematch chosen" once its object is gone. Banners print "(none)" when nothing is up, so the clearing of a banner is itself a line. Pause prints "closed" when Pause is inactive. The bar line adds the combo and the alerts only when they are present, which keeps it short in quiet frames. The palette names come from the portraits' material "_Palette" texture, so that the grey loser can be seen.

I'll also update the doc comment on Watch() to cover the new lines. Host itself is getting other watchers alongside this, for overlays and asset loads in the editor. Those are independent, and the scene watchers need nothing from them.

The tests should pin down a full two-round match. Round one's banners should run KO, (none), Perfect, Player 1 wins, (none), Round 2, (none). The second KO should reach the winner screen, with the winner's portrait and the loser's grey palette. Pressing Escape should print "pause: menu, cursor on Command list", S should move the cursor to Input configuration, and Escape again should print "pause: closed" with the clock running once more. Reaching the main-menu confirm and choosing Yes should go to the title.